When a document's links are added from the list's toolbar, the child is picked by typing its number and year. If the same number and year also belong to a document with complement 'A', the plain number should pick the document with no complement, never the lettered one. The test of the links screen does not cover this. It only stores a parent and a child, so a lookup that grabs the first match by number and year would pass. The test should cover the case where both documents exist, so a regression in the lookup is caught.

The helper NovoParParaVincular builds a type plus a parent and a child, then saves them in that order. The child is number 2 of 2024. Only those two documents exist, so the number-and-year lookup the links screen makes can only find the intended child. The test guards nothing about complements. A lookup that ignores the complement, or takes whatever row comes first for that number and year, passes today.

I want a sibling of the child to be stored as well: same type, number 2 and date in 2024, with Complemento 'A'. The order matters. If the lettered document is saved first, it probably gets the lower id. A query ordered by id, or one that just takes the first row, would then land on the wrong document. Saving it after the child would let a careless lookup pass by chance. So I insert it at the front of the list before the save loop runs, rather than appending it.

I make this an optional parameter, comComplemento, with a default of false. Other callers of NovoParParaVincular keep their exact setup, and only the toolbar-links test passes true. Changing the helper for everyone could change what other tests list or count on the links screen. The extra document is not returned through an out parameter. The test only needs to prove it was not chosen, and the existing checks against filho's id should already show that. I still need to check that the assertions in that test compare against filho itself and not just any linked document of number 2. The summary comments on the helper and on the test need updating to describe the lettered document and what the test now claims.

The test should pin down that, once the plain number 2 and year are typed, the linked child is filho and not the lettered one. It should also pin down that the reciprocal link and the reopened screen still show filho. If the lookup in the screen turns out to prefer the lettered document, the screen code has to be fixed too.